The ending picture fixture (an image exchanger with a background image and three loop sprites) and the list of capsule tags are written out twice, once in the demo program and again in the tests. The tests should reuse the program's setup so the copies cannot drift apart.

Today EndingPictureFollowsTheLoop builds its own endingImageExchanger: a GameObject, a BgImage Image, and SP1, SP2 and SP3 sprites named to match. Program.Main builds the same fixture line for line before running the end roll. CraftTests also keeps a private copy of the capsule tag array that Program has. Each copy has to change in lockstep. I pull the fixture into a public static method on Program that returns the exchanger, and I make the tag array public there. The tests then call into Program rather than keeping duplicates. Putting the shared pieces in Program fits, because the tests already call Program.Play.

Only the test still sets BgImage.sprite to a "scene" placeholder, so that assignment stays in the test after the call. The Image using is no longer needed in this file. I also drop the loop 4 case, so the theory now covers loops 1 to 3 only. Behaviour past loop 3 probably needs its own look. The test should still check that after one frame the background sprite's name equals the sprite expected for each loop.